Cancelling a building's first construction from the speed-up selection panel does not free its spot. Cancelling from the spot itself does free it. The panel should behave the same way, leaving the spot empty and removing the building on the server, so players can build there again.

Today `BuildingSpeedUpSelectPanel` cancels through `theBuilding.CancelBuild(null)`, and it does so in two places: the close path for an incomplete building and `AbortBuilding`. That call does not go through the spot's base building. For a first build, the spot probably keeps a Level0 placeholder occupied instead of being released the way cancelling on the spot releases it. I plan to route both paths through `AbortBuilding`. There I will look up the spot via `City.Instance.BaseBuildings[theBuilding.id].spotId` and call `CancelBuildUpgrade()` on that spot's `BaseBuilding`. That reuses the spot's own cancel logic instead of copying the spot-clearing rules into the panel.

The CityTests case that opens the panel for the Vault can cover this. It should press CloseClicked on the first selection item, wait for "Building abort", and confirm the popup. Then it waits for spot 7 to show Level0 and asserts that the server's "Busy" player has no building with id 1 or 7.